Several methods in the common XML helpers (and elsewhere, such as a wizard's time/percent display string) put a result into a local variable only to return it on the next line. This is needless clutter. Return the value directly instead, without changing behaviour, so the code reads more cleanly.

Right now the method that pretty-prints a document writes it through an XmlTextWriter with indented formatting, flushes, copies sw.ToString() into a local val, and returns val. The two XPath select helpers do the same with an XPathNodeIterator local, it, after nav.Select(expr). The variable adds nothing: it is not used, logged or checked. In the second select helper, the expression's context is set to the namespace manager before the select, and that order stays as it is. Returning the Select result directly is the smallest edit that removes the noise. Larger restructuring, such as merging the two select helpers, is out of scope for a purely cosmetic cleanup.

There are no edge cases. The call order and the returned objects are identical, so the Flush still happens before ToString. The same pattern appears in the wizard's formatting method, and probably in other files too, so I'll tidy those in the same pass. Existing tests of the XML output and of the XPath selection should pass unchanged. A quick check that indented output and iterator contents are the same is enough.